The PDF extension and measure wrappers expose their backing dictionary and read their entries through members whose names, such as PublishView, PublishAssistant and CleanTemplate, say nothing about what they do. I want these accessors to have names that state their purpose, so the code is easier to read and maintain.

In this class, the internal PublishView property just returns the wrapped PdfCosDictionary. ExtensionLevel reads /ExtensionLevel through PublishAssistant with a default of 0. BaseVersion reads /BaseVersion through CleanTemplate with a default of "" and then switches on names such as /1.0. The names hide the intent, which is typed key lookup with a fallback value. The same pattern shows up in the measure class, which also uses AddServer for numbers and CloneFile for booleans, and in the portfolio and fixed-document code.

I will rename these so each says what it returns: CosDictionary for the backing dictionary, and GetKeyValueAsInteger, GetKeyValueAsString, GetKeyValueAsNumber and GetKeyValueAsBool for the readers. This is a pure rename. Defaults, keys and the switch logic stay exactly as they are, so a missing entry still reads as 0 or Unknown. Every caller has to move with it, including the portfolio code that uses _extension.PublishView. The existing tests should still pass unchanged, with no new behaviour to cover.